Each watch's status history comes back in whatever order it was stored, even though the class comment says oldest day first, while the neighbouring accessor returns newest first. Callers should get a date-ordered, newest-first history so the two accessors agree and logic doesn't depend on load order.

Right now WatchStatusList returns a plain copy of the stored list. Its order is only as good as the order entries were added, and the class summary promises oldest first. The accessor just below it is documented as newest first. I want to sort explicitly with OrderByDescending on Date so the result follows the dates rather than insertion. I also want to move the ordering note onto the method itself and drop it from the class summary. OrderByDescending is stable, so entries sharing a date keep their stored order. A missing or null identifier still yields an empty list. Date is passed through ToDate elsewhere, so it may not be a DateTime. I still need to check that its natural ordering matches chronological order.

Any caller that treats index 0 as the oldest entry breaks. The need-charge judgment compares history[0].Date against today minus JUDGE_PERIOD to decide whether there is enough history, so that has to read history.Last() instead. Other callers of WatchStatusList probably need the same look. A test should feed entries out of order and check that they come back newest first. It should also check that the charge judgment still keys off the oldest date, around the JUDGE_PERIOD boundary.